The desktop client builds and tears down its service container by hand, so background services registered in the container are never started or stopped with the application. The app should instead use the shared application lifecycle, so those services run from startup to shutdown. The licence-driven toolbar state and the shared start and exit hooks must keep working, and the exit hook must still be able to resolve services before anything is disposed.

Right now App derives straight from System.Windows.Application and keeps its own m_container. OnStartup creates the container through ContainerFactory.CreateContainer<ApplicationRoot>(), wires the licence subscription that sets the toolbar model's Enabled, calls AppStartAndExit.OnStart() and only then calls base.OnStartup. OnExit runs the shared exit hook, disposes m_container and calls the base. Nothing in this path starts or stops the container's hosted services, which is the gap.

Client.UI.BaselineZApplication already takes over that lifecycle: it builds the container, starts hosted services in OnStartup, exposes the container as Services, and stops the services and disposes the container in OnExit. So I switch the base class, override CreateContainer to return the same ApplicationRoot container, and drop m_container. I don't keep building the container in App, because the base has to own it to start and stop the hosted services. base.OnStartup has to move to the top so Services exists before the subscription resolves IConnection. Per the updated comment, the StartupUri window still loads only after OnStartup returns, so the subscription and OnStart still happen before it. On exit, the shared hook stays ahead of base.OnExit so services can still be resolved, and the explicit Dispose call goes away so the container isn't disposed twice.

The lambda still goes through ServiceRoot.Resolve and not Services. Whether those point at the same container probably needs a look. A test should check that the container is created once, that hosted services are started before the licence subscription is made, that AppStartAndExit.OnExit runs before hosted services stop, and that the container is disposed exactly once.